Remote input works for only one device per session. When the connected phone or tablet leaves, the background connection ends for good and no other device can connect until the game restarts. This is worse when the device drops in the middle of a camera frame: the short frame is not treated as a disconnect. Leaving should end that device's connection cleanly, clear the connected state, free the port and wait for the next device. The webcam texture should also follow size changes and should not share a buffer that the network side is still filling.

Today the constructor starts one thread that calls NetworkThread once. That method builds a TcpListener on the address from REMOTE_INPUT_IP (default 127.0.0.1) and port 7654, accepts a single client and reads messages until something throws. The lambda catches the exception and logs "Remote input stopped" unless the object is disposed, and then the thread ends. Nothing listens after that, so a device that reconnects gets no answer.

I want to wrap the call in a loop that runs while !_disposed. An IOException means the device left, so the loop goes round again. Any other exception breaks out, the same as now. A finally block sets IsConnected to false and stops the listener and closes the stream. Each pass of NetworkThread binds a new listener on the same port, so the old one must be stopped first. Keeping one listener across connections would need NetworkThread split up, and the loop is the smaller change. The mid-frame case matters because BinaryReader.ReadBytes returns a short array at end of stream and does not throw. The pixel code would then read past the data. So I check rawData.Length against dataLength and throw EndOfStreamException. It is an IOException, so this counts as a normal leave. Dispose can also land between binding and accepting. Stopping the listener when _disposed is already set keeps the port from staying bound. AcceptTcpClient should then fail with an exception that is not an IOException, and the catch breaks out of the loop to end the thread.

On the main thread, the texture is made only when it is null. A device that sends another size would write into the wrong-sized texture, so I also rebuild it when the width or height differ. _RawWebCamTextureData currently points at the same array the network thread overwrites with the next frame, so it gets a clone.

The test should use a device on 127.0.0.2. It sends a GYRO message and waits for the gravity value, then sends a CAM header for a 2×1 frame with length 6, writes only 3 bytes and disconnects. IsConnected should turn false. A second device should then connect, and its GYRO value should arrive with IsConnected true. That confirms the port was freed and the loop accepts again.